In the feature-group settings dialog, deleting a group that is the last one in the list leaves the feature checklist still tied to the removed group. The panel stays usable even though no group is displayed, and edits made there could end up written back for a group that no longer exists. When a group is removed and none takes its place, the feature selection should let go of it and become unavailable. Saving should then delete the group and its feature links without inserting any links for it. That keeps the database consistent with what the user did.

The form builds a view model whose MerkmalGruppen list backs the group list. A separate _merkmalSelectorController shows the features of whichever group is displayed, through its ViewModel.Gruppe. When another group takes the removed one's place, the selector presumably follows the new selection. When the last group is removed, nothing is left to select, so probably nothing tells the selector to switch. It keeps the deleted group as its data source, and the checklist stays enabled for an object that is no longer in the list.

I'd rather not depend on a selection-changed event, because whether one fires when the list becomes empty is exactly what is in doubt. Instead I'll subscribe to MerkmalGruppen.ListChanged. On ItemDeleted, if the selector's displayed group is an IMerkmalGruppeModel that MerkmalGruppen no longer contains, I'll call setDatasource with null. The Contains check keeps the handler quiet when some other group is deleted, or when a new selection has already moved the selector on. Passing null is probably how the controller shows "no group" and disables its panel. I still need to check that setDatasource handles null that way rather than throwing.

The test covers the single-group case. The fake database returns one group, 2 "Kleidung", linked to feature 3 "Farbe". The test clicks btnGruppeLoeschen and records whether the panel containing clbMerkmale (its parent's parent) is disabled, then clicks btnSpeichern. It should assert that CYLATRO_MerkmalGruppenBearbeitung returns 0 and that the panel was disabled. It should also check for exactly one DELETE on dbo.tMerkmalGruppeMerkmal with @kMerkmalGruppe 2 and exactly one DELETE on tMerkmalGruppe with @pk0 2. Finally, it should check that no INSERT into dbo.tMerkmalGruppeMerkmal is sent, so the released selector cannot write links back.